On a machine running German regional settings, the extended combo box alters typed numbers when the form is validated. A value such as "2.5" in an integer or float field does not survive validation unchanged. These values are stored and exchanged in invariant form, so they must stay exactly as typed, even after repeated validation. Separately, the grid's column menu must still build when the grid holds several columns with an empty header text.

The combo box probably reads its text with the current thread culture when it validates, and then writes it back. Under de-DE the dot is a group separator, so "2.5" can come back as "25" or in comma form. Validating a second time would then move the value further. I need to check where ExtendedComboBox parses and formats its text for the Integer and Float input types, and make both directions use the invariant culture. Validation should accept the text, not rewrite it. The test should set the thread culture to de-DE and restore it in a finally block. It should show one integer box with "2.5" and one float box with "1.5", call ValidateChildren twice and require it to return true each time, and then assert that both texts are unchanged. Running validation twice pins down that the value really is stable and is not just right after one pass.

For the grid, I suspect AddColumnMenuItems keys its entries on the header text. Two DataGridViewCheckBoxColumn instances with an empty HeaderText would then collide or produce an unusable entry. That needs a look in the menu code. In the existing context-menu test, I will add two such columns after the first call and build the menu again. The test pins down that this second call does not throw. The filter assertions that follow must still hold.